This file still imports the old MFiles.VAF.Configuration namespaces and MFilesAPI. Those are being renamed across the codebase to CyviRel.VAF.Configuration and CyviRelAPI. Unless it moves too, this GroundAgent file will not compile against the renamed libraries and will stay out of step with its neighbours.

This GroundAgent source file pulls in four MFiles.VAF.Configuration namespaces (the Interfaces.Domain one, Domain, Domain.ClientDirective and the root) plus MFilesAPI. The same rename is landing across many files: other GroundAgent classes and configuration controllers are switching to CyviRel.VAF.Configuration.* and CyviRelAPI, including fully qualified uses like CyviRelAPI.Vault. Once the referenced assemblies expose only the new names, these usings no longer resolve. The fix is to swap each namespace one-for-one and keep the sub-namespace structure intact. I'm choosing this over aliasing the old names, because aliases would leave a mixed vocabulary in the code.

Other parts of the file probably use MFilesAPI.-qualified type names. The hunk shows only usings, so I still need to search the file for those. Type names kept inside the API, such as MFNamedValueType, stay unchanged. A successful build of the project is the real test. Beyond that, a quick grep for "MFiles" in namespace positions should come back empty.